The J45 audio test does not check the level's ambience at all. It also forces every pooled clip's length to 5 by hand before waiting for a zombie's death cry. The test should check that the level's ambience plays its clip on its own source. It should rely on the level's real audio setup rather than patching clip lengths inside the test.

Today the test starts the level, runs 300 frames, and checks that the music is enabled at volume 0.4. It then loops over CAudioManager.Instance.Packages and sets each package's first clip length to 5 before hunting for a zombie to kill. That patch exists because the scene builder creates those clips without a length. The level scene now gives them length 1, so the loop can go. That only holds if length 1 is long enough for the death-cry check, and I still need to confirm that the pooled source stays busy for as long as the assertion needs it.

The scene also gains an Ambience object with an AudioSource and an AmbienceSoundEffect. Its SoundEffect holds one blank clip and has preferLocal set. I look that object up with FindObjectOfType. I then assert with Assert.Same that ambience.audio.clip is soundEffect.sounds[0]. That pins down that the effect played on its own local source and not on a pooled one. I add a clause about the ambience to the test's comment.